The grade screens for company users act on whatever record ID arrives in the request. A company can delete a grade, delete a grade/class-type price row, or create and edit a price row under a grade that belongs to a different company just by changing the ID. Each of these actions should only touch grades and price rows owned by the company in the current user's login cookie, and should otherwise quietly go back to the grade pages. The page reached after deleting a price row should also stay within this site, whatever return address comes in.

Right now the grade delete action hands the incoming ID straight to Pub_Grade.CanDeleteGrade and then goes on to delete. The class-type relation delete calls Pub_GradeClassTypeRel.DeletePub_GradeClassTypeRel(ID) and then does Redirect(returnUrl) on whatever it was given. ClassTypeRegister parses the form strings into a model and either updates or inserts it. None of these three look at which company the grade or relation belongs to, although the list selectors they could use, SelectAllPub_Grade and SelectAllPub_GradeClassTypeRel, already take a company ID.

The company ID comes from the "Solmedex" cookie, decrypted with CookieSecurityProvider.Decrypt and read from its "CompanyID" key. I'll put that in a small private GetCompanyID helper that returns 0 when the cookie or key is missing, so all three actions read it the same way. Other actions here probably read the cookie inline already, and it is worth checking later whether they can use the helper too.

The tidier option would be a company parameter on the data-layer delete and update methods. I'm keeping this change to the controller and reusing the existing selectors. For grade delete, I check that the ID is among the company's grades, and if not I redirect to "/Company/Grade". For relation delete, there is no direct lookup by relation ID, so I walk the company's grades and ask each one for its relations. That costs one query per grade. It is fine at the scale of a grade list, but it could be replaced later. In ClassTypeRegister the check goes after parsing, so a bad number still lands in the existing catch and sets TempData["Error"]. The check requires the target grade to belong to the company. When GradeClassTypeRel_ID is not "0", it also requires the existing relation to sit under that same submitted grade, which also stops an edit from moving a row onto another grade.

Edge cases. If the cookie is missing, the ID is 0, which should match no grades, so every action just redirects. Rejected requests set no TempData message. That matches "quietly", but the user gets no explanation. The relation delete now redirects to returnUrl only when Url.IsLocalUrl accepts it, and falls back to "/Company/Grade" otherwise. I use the same fallback on the rejection path and on the normal path so both behave alike. An insert with ID "0" only gets the grade check.

Tests should cover these cases. Deleting another company's grade leaves it in place and redirects to "/Company/Grade". Deleting a relation under another company's grade leaves it in place. Registering against a foreign grade, or updating a relation ID that isn't under the submitted grade, changes nothing. A non-local returnUrl ends at "/Company/Grade" while a local one is honoured. The normal in-company paths should still delete, insert and update as before.